On a fresh setup with nothing saved, the connection settings accept server certificates whose name does not match, whose issuing authority is not trusted, or that have expired. These checks should be enforced by default, with acceptance only when a user turns it on.

Each of the three properties, TrustCertName, TrustCertAuthority and TrustCertExpiration, reads its value through GetBoolSetting and passes true as the fallback. So whenever nothing has been saved for that id, the property reports that the problem should be trusted. The setters just store whatever value they are given through SetBoolSetting. The fix is to change the fallback argument to false in all three getters. The ids, the setters and the storage format stay the same.

Users who have explicitly saved true keep it, because the fallback probably only applies when no stored value exists. Only unset installs change behaviour. I still need to check whether any UI, installer or first-run code depends on these defaulting to true, and whether the doc comments describe the old default. A test should create empty settings and assert that all three return false. It should also confirm that setting each one to true persists and reads back true.